Saving a CryptoContainer built with the public constructor fails when no user has been set on it yet. A container like that should still persist, with its provider type, serial and slot stored, so it can be created and saved first and given a user later.

When a container is persisted, the code writes Serial, Slot, UserId, UserName and CryptoProviderType into the item's registry key. A container built through the public constructor, for example with MessagePro4, "NOUSER" and 0, probably has a null UserId and UserName at that point. RegistryKey.SetValue rejects a null value, so persisting throws before CryptoProviderType is written. I could default the user fields to empty strings, but that would store a user value where none exists, and anything that reads the container back would likely treat it as a real user. So I write each user value only when it is non-null. When it is null I call DeleteValue with throwOnMissingValue false, which also clears a stale user left from an earlier save.

Code that reads UserId and UserName back, probably EnumerateAll, still needs a look to confirm it copes with a missing value. The test should create a container with no user, persist it, assert that CryptoProviderType exists, and then destroy the container so nothing is left in the registry.